The PubSub writer-group models in the server refer to OPC UA node ids and namespace URIs through the server assembly's own `ObjectTypes` and `Namespaces` classes, while the types they describe live in the shared base library. So there are two parallel sets of the same constants, and they can drift apart. The models being built around writer groups, such as data set writers and published data sets, already expect the base-library definitions. The writer-group model and its UADP message settings should take their type and instance metadata from the shared base definitions, so there is one source of truth for these identifiers.

Right now `WriterGroupModel` carries a `UaTypeDefinition` that names `NormeTra.UaServer.ObjectTypes.WriterGroupType` and `NormeTra.UaServer.Namespaces.OpcUa`. Every property exposed as an instance declaration uses the same server-side namespace constant: `HeaderLayoutUri`, `KeepAliveTime`, `LocaleIds`, `Priority`, `PublishingInterval`, `WriterGroupId`, and the `Diagnostics`, `MessageSettings` and `TransportSettings` children. `UadpWriterGroupMessageModel` follows the same pattern for its type definition and for `DataSetOrdering`, `GroupVersion`, `NetworkMessageContentMask`, `PublishingOffset` and `SamplingOffset`. The property types in these classes already come from `NormeTra.UaBase`, for example `DataSetOrderingType` and `UadpNetworkMessageContentMask`. Only the attribute metadata still points at the server copies.

The need comes from the new writer and data set models I'm adding next to these. They sit in `namespace NormeTra.UaServer`, import `NormeTra.UaBase`, and write `ObjectTypes.DataSetWriterType` and `Namespaces.OpcUa` unqualified. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So as long as `NormeTra.UaServer.ObjectTypes` and `NormeTra.UaServer.Namespaces` exist, those unqualified names bind to the server copies. That is probably why the server copies have to go, or at least stop being the thing anyone points at. Once that happens, every fully qualified `NormeTra.UaServer.ObjectTypes...` and `NormeTra.UaServer.Namespaces...` reference breaks and has to move to `NormeTra.UaBase`.

I'm qualifying with `NormeTra.UaBase.` explicitly in these files rather than switching to unqualified names plus a using directive. That keeps the edit local to the attribute arguments and makes the binding obvious to a reader. It also keeps working whatever happens to the server-side classes. Keeping the server classes as thin forwarders would leave the duplication in place and keep shadowing the base names in the new files. A type alias would also be awkward, because attribute arguments must be compile-time constants.

That last constraint is the main thing to check. `NormeTra.UaBase.ObjectTypes.WriterGroupType`, `UadpWriterGroupMessageType` and `NormeTra.UaBase.Namespaces.OpcUa` have to be `const`, or the attributes won't compile. They also need the same values the server copies had: the same numeric node id and exactly the same namespace URI string. If the URI differs even slightly, the node manager would probably resolve the declarations into a different namespace index and the instances would stop matching the type. Nothing else on these attributes or members changes. `UaAutoNodeVersion` stays on `WriterGroupModel`, and the property getters and backing fields are untouched.

Beyond these two classes, every other model in the server that still names the server-side `ObjectTypes` or `Namespaces` needs the same treatment. That probably includes the reader-group, connection and transport models, the diagnostics models, and any hand-written code that compares node ids against those constants. I'll search the project for both qualified prefixes before deciding whether the server classes can be deleted outright.

A test should pin down the metadata, not only the compilation. Reflecting over `WriterGroupModel` and `UadpWriterGroupMessageModel` should show that the type definition's node id and namespace URI equal the base-library constants. Every member marked with `UaInstanceDeclaration` should report the OPC UA namespace from `NormeTra.UaBase.Namespaces`. An end-to-end check is also worthwhile: create a writer group in the server, browse it, and confirm its type definition is the standard WriterGroupType and that `WriterGroupId`, `PublishingInterval` and the UADP message settings appear in the standard namespace.